The activity-tracking code refers to enum members under names that disagree with each other and with how the tracking model is meant to read. "No result" or "not yet known" is written as ResultCodeNone, NotSpecified, None, NoResult or Undefined depending on the file. Success is written Success. Executions emitted by rule actions are labelled as a "send" against a rule schedule, when they are device actions belonging to a rule. The tracking vocabulary should be made consistent, with one "unknown" value per enum, "succeeded" for success, and accurate execution types, so that reports, counts and stored records mean the same thing everywhere.

The rule activity tracking helper seeds knownResultCode with ActivityTrackingResultCode.ResultCodeNone. It treats that value as "nothing to record" when it merges result codes on completion: only a code other than ResultCodeNone overwrites the stored one, so among real codes the last completed execution wins. Elsewhere, callers pass NotSpecified or None for the same idea. The context sets new entities to Undefined result state and Ongoing progress. The per-device result map starts entries at NoResult, and the diagnostic report counts Success. These are several spellings of the same concepts, so they are easy to mix up, and a comparison against one spelling silently misses values written with another.

I am unifying the enums, not adding mapping code between the old names, because mapping would keep the confusion alive. Each tracking enum gets a single Unknown for the "not determined" case. ActivityTrackingResultState uses Succeeded and Failed. Progress uses InProgress. In this helper, that means the default knownResultCode becomes Unknown. The guard in the completion path compares against Unknown. The AddOrUpdate callbacks that register a device for an action start its per-device state at Unknown. The report's Succeeded and Unknown buckets filter on the renamed members.

While doing this I am also correcting the labels on executions this helper creates. An emulated execution for a rule action is a device action, so its type should be ActivityExecutionTypes.DeviceAction, and its external type should be ExternalObjectTypes.Rule rather than RuleSchedule. That also matches the activity's own ExternalType of Rule, which the other tracking file sets. In the same spirit, the initiator becomes ActionWorkflowService where the workflow scheduler builds its tracker, and the activity type becomes Rule where the tracking service fills the activity.

The main risk is meaning, not compilation. The merge rule depends on the "empty" code being exactly one value. Before, a caller passing NotSpecified or None would probably have counted as a real code and overwritten the stored one, because only ResultCodeNone was filtered. After unification, every such caller passes Unknown, so all of them are ignored in the merge. That is the intended behaviour described in the comment, but it is a change for those call sites. I also need to check whether any of these enums are persisted as integers or strings. If so, renaming or collapsing members can change what existing rows decode to. The database side and the synchronizer pack types (now ExecutionForActionNewTarget / ExecutionForActionKnownTarget) still need a look.

Other places must move in lockstep. These include the tracking service's CompleteExecution and EmulateExecution paths and the per-action result aggregation that compares against success. They also include the ActivityContext defaults for initiator, activity, action, target, execution and artefact, and the WorkflowSchedulerService calls to ProcessFailedDevices. Any switch statements or UI and reporting code keyed on the old names will need updating too, probably in files I have not touched yet.

Tests should pin down the following. First, a completion with Unknown does not replace an already stored code, while a non-Unknown code does, and the last one wins. Second, a device first seen for an action starts with Unknown state. Third, the diagnostic report counts Succeeded and Unknown per-device entries correctly and lists at most ten ids. Fourth, an emulated execution is created with type DeviceAction and external type Rule.